The emulated scale and printer exports are only partly covered by tests. The scale test never sets a price calculation mode. The printer test prints text and checks that a missing bitmap is rejected, but nothing checks a bitmap that does exist. Paper width, text-file printing, label layout, image-on-label and learning mode are also untested, and so is bitmap printing on the dual printer. The reported messages for all of these should be pinned down, so that a regression in what the emulator logs or returns is caught. No behaviour change is wanted.

Today the printer test, `PrinterPrintsTextAndReportsAMissingBitmap`, checks five things: the 255 return before init, init itself, one `PrintText` call with its log line, the 109 return for "missing.bmp", and the 0 return from close. The scale test zeroes and closes but skips `SetPriceCalculationMode`. The dual-printer test prints text, sets a label layout and prints an image on a label, but never prints a bitmap. The remaining `Module1` exports therefore run untested. Their return codes and the text they write to the captured output could drift without any test noticing.

I plan to extend the existing tests rather than add one per export, since they already hold the init/close sequence and the output capture. In the scale test, I'll call `SetPriceCalculationMode(1)` while the scale is still open, expect 0, and check for "Scale price calculation mode 1". I'll rename the printer test to say what it now covers. It will create a real file with `TempFile("logo.bmp")` and feed that one file to `PrintBitmap`, `PrintTextFile`, `SetLabelLayout` and `PrintImageOnLabel`. Reusing one file keeps setup small. The file's content is probably its own name, which would give the 8-byte size and the "logo.bmp" text-file line. I'll also call `SetPaperWidth(58)` after init and `SetLearningMode()` near the end. The missing-bitmap 109 check stays, placed after the successful print, so both paths are covered in one run.

Most assertions will be on messages, read once into `shown` after close. They check paper width 58, the bitmap line with its byte count and "width as is, centre", the text-file line "at 1: logo.bmp", the image-on-label line naming the file for both image and layout, and "learning mode True". The "at 1" string after passing 0 to `PrintTextFile` needs a look in the implementation. It probably reflects a one-based line numbering or a mapped parameter, and I'll assert whatever it actually emits.

For the dual printer, I'll add `DualPrinterPrintBitmap` on the existing image and expect "Printer1 printed bitmap … of 9 bytes, width as is, left". The "left" there against "centre" for the single printer probably comes from different defaults for the two printers. I'll confirm that in the implementation before relying on it. Since no production code changes, these tests document current behaviour exactly.